The main form's code is harder to follow than it needs to be, and behaviour must not change while it gets tidied. Closing the device saves the polling timer state in a variable called `flag`. Temporary locals and aliases add noise. The X-axis maximum for a dynamic record is forced through a float. The archive read path builds a request object it doesn't need. The flash read allocates a buffer with a bare 4040 instead of the record size the models already define. I want the form cleaned up so these spots are readable and tied to the real record definition.

When the USB device closes, the form disables `timer1` while it releases interface 0 and closes the device, then restores the timer's earlier state. The saved state is held in a bool named `flag`, which says nothing about what it holds. I'll call it `timerEnabled` so the save-and-restore pairing is obvious next to the comment above it. The logic stays exactly as it is. Closing must still leave polling in whatever state it was in before.

Several small spots add indirection without adding meaning. The About menu handler stores a `Form_About` in a local named `Note` only to call `Show` on it, so I'll construct and show it in one expression. The select-all handler and `GetChecked` both copy `treeView1` into a local `tree` and index through that alias. I'll use `treeView1` directly. In both places the loop bounds and the checked test stay the same, so iteration over `Nodes` doesn't change.

The chart setup assigns `(float)record.recordFM.Tdyn` to `pane.XAxis.Scale.Max`. The scale maximum probably takes a double, so the cast narrows the value to float and then widens it again. At best that does nothing, and at worst it rounds the axis limit. Dropping the cast lets the value go straight through. I should confirm the declared type of `Tdyn` converts implicitly to the property's type. If it does, the axis limit can only get closer to the stored duration.

In the archive-reading handler, a `Request` is built from `USB` before `ReadArchive` runs, and it is used afterwards only for the two `GetInt` calls that fetch the static and dynamic record counts (`rdCntEE` and `rdCntFM`). I want those calls to go through `Request.GetInt` without building a throwaway instance on every click. Nothing else in the project is changing, so that form has to resolve to something that already exists and already talks to the same USB channel. I need to check that it does, and that the `Request` constructor has no side effect the handler relied on, such as setting up state that `ReadArchive` or the count queries depend on. The early returns when either count can't be read stay as they are, and so does the check for both counts being zero.

The flash-reading loop allocates `tmp` with a hard-coded 4040 for each dynamic record. That number is really the record size, and if the record layout ever changes, the literal will quietly drift away from it. I'll size the buffer from `Models.RecordFM.SIZE` so the read depends on the model's own definition. Everything here rests on that constant equalling 4040 today. If it differs, every record read from flash will be cut short or padded, so I'll verify the value before relying on it. The 40-byte header buffer `rb` is a separate concern, and I'm leaving it alone.

A test should pin down that nothing observable shifts. Closing an open device must restore `timer1.Enabled` to its prior value whether it was on or off. `GetChecked` must return the same records for a given set of checked nodes, and `null` when none are checked. The X-axis maximum should equal `Tdyn` exactly. Reading the archive should report the same record counts and yield byte-identical `RecordFM` data for each process as before. That last check is the one that catches a size mismatch.